Several of the scoreboard's time-based columns (laps behind, intervals, projected lap gap, crossing orders, pit stop count, estimated laps remaining, GTC stint time remaining) are built by leaving some constructor arguments blank and relying on the defaults. That makes it hard to tell how each column is set up. It also means a change to those defaults would quietly change how these columns behave. Each of these columns should state its settings in full, so its behaviour is clear at the point where it is declared and stays fixed if the defaults ever move.

Right now a group of TimeDataType properties in UIScoreboardDataContainer are declared with positional constructor calls that skip optional slots with bare commas. Examples are NumberOfLapsBehind, Interval, IntervalToCarBehind and their class variants, ProjectedLapTimeGap, SFLineCrossingOrder, SafetyCarCrossingOrder, NumberOfPitstops, EstimatedNumberOfLapsRemaining and StintTimeRemainingGTC. Whatever the constructor declares as the default for each skipped slot is what these columns get. Some neighbouring properties, such as TrackGapAhead, MaxStopTime and TrackGapBehind, already pass every boolean in their first eight slots explicitly. Others use the TimeDataTypeInitializationContainer form with named members. So the file mixes styles, and the skipped-slot calls hide their configuration.

The problem is that a reader cannot see, at the declaration, whether a column is delta-able, bestable, allowed minutes and so on. Each of these calls is also tied to the constructor's current default values. If those defaults are adjusted, or a new overload is added, these properties could silently pick up different behaviour. I want each skipped slot filled with the value it effectively has today. I am fairly sure that value is False for every one of these slots, but I need to confirm it against the constructor's optional parameter declarations before writing it in. If any default turns out to be True, writing False would be a behaviour change rather than a clarification.

I could move all of these to the TimeDataTypeInitializationContainer style, which names each flag. That would be more readable, but it means mapping every positional slot to a member name and checking that the container-based constructor applies the same defaults for the members I don't set. That is a larger, riskier edit for columns that already work. Filling in the positional slots keeps the calls in the same shape as TrackGapAhead and its neighbours, keeps the diff mechanical, and removes the dependency on defaults. Converting to the named form can come later.

The trailing slots on the crossing-order properties need care. SFLineCrossingOrder passes True in one late slot where SafetyCarCrossingOrder leaves it blank, and both end with 10. When I fill in the blanks, each argument must stay in its exact position, so that the True on SFLineCrossingOrder and the 10 on both stay where they are. StintTimeRemainingGTC is a related concern. Its sixth argument is a numeric expression, UserOptions.GetInstance.FixedStintLengthMinutes * 60, while most other calls pass a format string in that position. I need to check which constructor overload that call binds to. I also need to confirm that supplying explicit booleans in slots four and five doesn't make the compiler choose a different overload or convert the number into a format string.

Nothing else in the file should need to change, since the property names and types stay the same. I still want to look at any other places in the project that build TimeDataType with skipped slots. This container is probably not the only one, and the same dependency on defaults would exist there. Any change to the constructor defaults themselves should wait until those call sites are explicit too.

A test should construct a UIScoreboardDataContainer and check the effective flags on each touched property: integer mode, minutes allowed, delta-able, bestable, format string, reference display mode, and the trailing options. It should compare them against the values those properties had before. It should also check that StintTimeRemainingGTC still starts at the configured stint length in seconds, for example 1200 for a 20-minute setting, and that the crossing-order properties keep their distinct late-slot settings.